Routine informational messages in the processing steps are logged at the `EventLogLevel.Normal` level. The log levels are moving to standard naming, so these messages should be reported as informational. Their wording and the points where they fire stay as they are. This keeps every step reporting to the log in the same way.

In this step there are two routine messages. One reports the bounding box it found for the configured bbox. The other fires only once, guarded by `projMessage`, when the input projection is initialized from `projString`. Both still pass `EventLogLevel.Normal`. Other steps, such as the autogen creators, the AGN importer and CreateDirectory, are getting the same switch to `EventLogLevel.Information` for their plain progress and summary messages, so this file has to follow. Otherwise it would keep using the old level name, and that probably would not compile once the rename lands. Warnings stay where they are.

I only change the level argument. The message text, the interpolated values and the one-time guard stay the same. A rewording could be done, but that is out of scope. Code elsewhere that filters on or maps the old level still needs a look. A test should check that the projection message is emitted once at Information level and that the bounding-box message comes out at Information level with its text unchanged.